The road-building setup and the driving tests carry small redundancies. YollarKur copies the road coordinate arrays into local aliases for no reason, and the tests spell out the same heading-difference arithmetic in more than one place. The road grid and the test outcomes should stay exactly as they are, with the code simpler to read and change.

YollarKur stores YolX and YolZ in the locals xler and zler and then loops over them. For each grid point it lays a piece to the next x and another to the next z, where there is a next one. Arrays are references, and the loop never reassigns anything, so the aliases point at the same data and add only an extra name. Reading YolX and YolZ directly keeps the same bounds checks (i + 1 < YolX.Length, j + 1 < YolZ.Length) and the same pieces. It also makes clear which coordinates the grid uses, and the comment about the company's junctions still lines up with it.

In the tests, the expression that wraps a heading difference into -180..180 should live in one protected helper on the shared test base. The steering code and the camera test then call it with the earlier heading first, so the sign stays the same. The steering test currently aims at rota[k] only when son is set and yon is zero; otherwise it builds a + yon times a length, which is probably just a when yon is zero. Dropping the son guard makes a zero direction always aim at rota[k], a small behaviour change I accept. The existing road-layout and driving tests should still pass unchanged, including the turn assertion above 20 degrees.